The UI test suite for expedient actions has no coverage for the lawyer's Word reminder. A user can edit an action, tick the Word reminder for the lawyer, choose a template and a notice period, and pick which actions to include. Nothing checks that the reminder is saved with the right recipient, type, period and template. I want a test that walks the edit form through that flow for the option "only actions with a date and type". It should confirm that saving raises no errors or messages and that exactly one matching reminder is stored.

The test class already drives forms through a Conductor obtained from Recorrer. In the callback it reacts to whichever form is open. It seeds rows in segexp using FactoriaConexionSqlServer, and it checks results against the database with helpers such as Guardadas() and ServicioRecordatorios. Earlier tests follow the same setup pattern: they insert an action for inumexp/Year owned by codope, open frmListaActuaciones, select a row and press btnModificar to reach frmEditarActuacion. I'll reuse that setup. The recorrido should stay stable, so two flags guard it. `modificar` prevents pressing Modificar again. `guardada` makes the callback return true once the list shows again with no editor open.

The scenario is the lawyer's Word reminder. I tick chkRecordatorioWordAbogado, put "Señalamiento.docx" in txtRecordatorioWordAbo and set the notice combo cbxAvisoWordAbo to "1 día". That combo is an MNCheckedComboBoxEdit from Controles.IxraLix, so the file needs that using. I set its EditValue directly rather than simulate clicks. cbxIncluirWordAbo gets SelectedIndex 1, which I take to be the "only actions with date and type" option; a comment in the test should say so. The seeded row needs both a date (dfechaact) and a type ('Escrito'). That way the filter has something to match, and a plausible bug that drops reminders for filtered-out actions cannot hide behind an empty set.

I'm not writing a pure service-level test. What needs checking is the editor's mapping from controls to the Recordatorio entity, and that only happens through the form. The risk is that the include option or the Word-specific fields get mixed up with the e-mail ones. Driving the real form catches that.

The assertions come in two parts. First, the recorrido is clean: no Errores, no Mensajes, and not Agotado. Second, the saved state. Guardadas() holds exactly one action. BuscarListaRecordatoriosDeActuacion with OrigenRecordatorio.ActuacionExpediente returns exactly one reminder for that action's id. Its TipoDestinatario is Abogado and its TipoRecordatorio is Word. PlazoEnvio equals the index of "1 día" in AuxRecordatorios.PERIODOS, which avoids hardcoding the numeric value. Plantilla is "Señalamiento.docx".

I'm deliberately leaving the stored value of the include option unasserted. I'm unsure which Recordatorio field holds it, and that still needs a look before I pin it down. Tests elsewhere in the class clean up shared state such as operador flags. This test only inserts rows for its own expedient, so the existing per-test teardown probably covers it, though I should confirm that.